The pro "Umgebung" selection has a travel-time mode: the user clicks once without dragging, the isoline service is asked, and the areas whose middles lie inside the isoline get selected. Nothing checks that clicking the same spot a second time works like the first, selecting the same area again instead of nothing. A repeat click is the ordinary way users redo a selection after clearing it, so a quietly empty second answer would look like a broken feature. We want an automated check, against the local test service, that two identical clicks each select the same area.

The map view tests already build small maps with MakeMap and load the GeoJSON areas through GeographicLayerFactory. The local XServer is started on the port taken from the geocoder client's configured base URL. What has no coverage is the travel-time path of the Umgebung selection mode. Its answer comes back asynchronously from the isoline service, and its behaviour on a repeated click is probably where state left over from the first request could get in the way. That might be a stored isoline, a pending request, or a radius dialog result that is not asked for again. I cannot tell from here whether the current code handles this correctly. The test is meant to pin it down, and if it fails, that failure is the lead to follow.

The mode type is internal to the controls assembly, so I reach it by name through typeof(MapView).Assembly and create it with Activator.CreateInstance on the map container. I keep hold of it as the public CircularSelectionMode base. No real dialog may appear, so I handle RadiusRequested. There I clear Cancel and set a Radius of 1800, which is half an hour. SelectionType lives only on the derived event args, so I set it to Fahrzeit by reflection. A click without a drag comes down to the protected Finish(Point, int). I call it with the screen point of the eastern square, taken by running the web mercator metres through the layer's OuterCompositeTransform, and a radius of 0. That avoids simulating Windows mouse messages, which would be brittle in a test form.

The isoline answer is awaited, and its continuation probably posts back to the captured synchronization context. The xunit thread has none that pumps, so I install a TestThreadContext. Then I poll with RunPending plus Application.DoEvents until something is selected, or until a 5000 ms stopwatch runs out. The previous context goes back in a finally block so that other tests are not affected. The form is shown and filled so that ZoomAll and the transforms give real screen coordinates. SelectionTarget is set to the area layer so that the selection lands there and not on some other layer.

Several edge cases shape the loop. Before each of the two clicks I call DeselectAll. Without it, the second wait would end at once on the first click's leftovers and prove nothing. The wait is bounded, so a missing answer fails the assertion instead of hanging the run. The assertion asks for exactly one MapObjectWrapper with ElementKey "1". That catches both an empty second selection and an isoline so wide that it takes in the neighbouring square as well.

No production code needs to change for this. The test depends on the internal type name, the Finish signature, and the SelectionType property, so a rename of any of them will show up here as a reflection failure rather than as a silent pass.